During play, the bonus monster manager never gets set up for the song and never advances with the music. Bonus monster events therefore never happen while a song plays. They should start fresh each song, timed against the chart's length, and follow playback.

Today the play-mode branch of the DiskController update runs the per-frame checks CheckThroughMissStar, CheckThroughMissNote and CheckChargeNote, and nothing else. The song-start setup resets InitData, InputChargeManager and the combo display. The MainGameBonusMonsterManager gets neither a reset at song start nor a per-frame tick. Its behaviour has to be driven from the same places as the rest of the game's state. I'll initialise it next to the other resets and tick it in play mode only, with GetNowTime(), so Record mode is left alone.

For Init it probably needs to know when the song ends. The simplest source is the time of the last note, from GetMusicNoteDataTime(GetMusicNoteDataCount() - 1). That would break on a chart with zero notes, so I need to check whether that case can happen. SingletonBehaviour finds instances by scene search and returns null if none exists, so the manager object has to be present in the main game scene. A test should check that Init runs once per song start and that updates get the current play time.